The CSV/tab-writing code that walks generic collection properties is hard to read and does needless reflection. It reads the collection's Count through reflection even though the value is already typed as ICollection, and it calls GetCustomAttributes twice for the same property. Its locals have unclear names like itema, items and esx. I want both collection-walking blocks tidied up so they are easier to follow and cheaper to run. The output must stay exactly the same, including the "Elect" early stop, the YGAttribute IsWrite filtering and the tab separators.

Two blocks handle generic collection properties, and they share the same pattern. The first calls ObjectWriteCVS for each list element and stops at an element whose Item_type is "Elect". The second writes each element's YG-marked properties followed by a tab. In both, the property value is pattern-matched as System.Collections.ICollection list, but the count is still fetched with list.GetType().GetProperty("Count").GetValue(list) and cast to int. That is a detour, because ICollection already exposes Count. The element is then read through the reflected "Item" indexer, and attribute checks call GetCustomAttributes(false) once to test for emptiness and again to take index zero.

I'll use list.Count directly, since the pattern match already guarantees the interface. I'm leaving the reflected "Item" access alone. ICollection has no indexer, and switching to IList or foreach could change which types get walked or how they are enumerated, which is more than I want here. For attributes, I'll store the array once in a local and index it. GetCustomAttributes returns a fresh array each call, so reusing it gives the same first element while saving an allocation and a reflection call. I'll also rename the locals: itema becomes listItem, items becomes itemProperty, and esx becomes attributes. That way the lambda and the nested loops read clearly, and the collection element is no longer easy to confuse with the outer `item` PropertyInfo.

There are a few edge cases to check. A collection whose reflected Count differed from ICollection.Count would be unusual, and for ordinary generic lists the two agree. Null list values still fall through, because the `is` pattern fails on null, so that path is unchanged. The "Elect" comparison still calls Equals on the property value, so a null Item_type value still throws as before. I'm not changing that in a tidy-up. The else branch for non-collection properties keeps its YGAttribute cast and its IsWrite check. Nothing outside these two blocks needs to change.

A test should pin down the output for an object with a List property whose elements carry YG attributes. It should confirm the same rows and tab separators as today, and that walking stops at the first "Elect" element. It should also cover a null list property, which should be skipped, and a property whose first attribute isn't a YGAttribute, which should not be written.